The main form's code is harder to read than it should be. Handlers spell out the player enum with the full form class name even though they already sit inside that form. The fade timer wraps a plain integer division in a needless conversion. The rename and delete folder handlers store an existing folder name in a variable called "new folder". The helper that strips the length from a folder label is misspelled ("Lenght"), and so is a related field elsewhere. The code should read cleanly while the player, fade, playlist and folder behaviour stays exactly the same.

This is a readability pass, not a fix. Nothing about how the decks, the fade or the folder deletion behaves should change. Every edit has to be one I can show is equivalent. Across the playlist, volume, fade and play/pause/stop handlers, calls like play, stop, vor, deleteFromList, fillPlayList, addToPlaylist, setDisplay, showVolume and loadPlaylist pass FrmMain.CurrentPlayer.PlayerLeft or PlayerRight. These handlers are probably members of FrmMain itself, perhaps split over partial files. Another part of the code already compares against CurrentPlayer.PlayerLeft without the qualifier, which supports this. So the enum resolves unqualified, and the long prefix is only noise.

In TmrFadeTo's tick, zL and zR come from Convert.ToInt32(zD/4). zD is an int, so zD/4 is already integer division that truncates toward zero. Converting an int to an int changes nothing. Dropping the call leaves the same step value, including for negative or non-multiple-of-four values. I am not touching the clamping against maxFadePos, the order in which zahlDazu is adjusted, or the endL/endR handling. The fade must still read zD before the last step is shortened, exactly as it does now.

MiOrdnerUmbenennen_Click and MiDeleteFolder_Click_1 both read TvOwnFolders.SelectedNode.Text into strNewFolder. In both handlers it is the current folder, not a new one, so I rename it strFolder. The rename handler passes it to FrmRenameFolder as before. The delete handler uses it in the confirmation message and in both DELETE statements against OwnGenres and OwnTitel, with the same quote doubling as before. The queries must build the same text; only the local name changes.

The helper getGenreWithoutLenght is misspelled, and the delete handler's doc comment repeats the typo. I considered leaving the method name alone and only fixing comments, but that keeps the wrong spelling at every call site. Renaming to getGenreWithoutLength means the definition and every other caller must change at the same time, or the build breaks. I still need to search the whole project for remaining uses of the old name. The same spelling problem exists in the lenght field that fillPlayList and the fill thread use. That rename goes along with this one and covers the field, the local copy in the thread, and the loop bound, so the threading comment about which fields the thread copies stays accurate.

The risk is small but real. A rename that misses a call site breaks the build. A rename that shadows something else would be worse. So I will compile and check that no other member named length or strFolder is in scope where these appear. Within this form I will replace only the enum qualifier, not any other FrmMain reference, such as static members if there are any.

A test should pin down that behaviour is unchanged. Fading from one deck to the other should produce the same sequence of trackbar values for a given zahlDazu and maxFadePos, including the shortened last step. Deleting a folder should remove the same OwnGenres and OwnTitel rows, including for a name containing a double quote. Deleting a playlist entry before the current title should still decrement the current index for each deck.